The confirm session's event-fetch loop stops only when the send itself fails. A reply saying no event is left, or reporting an error state, is not judged, so the loop can run on. Fetch replies should be judged the same way A_RESET judges its replies.

Today ProcessResponse in AtsSession_A_RESET is a private instance method. It maps a statusCC reply's StateID to go on or stop, and pulls out eventUniqueID for a sysevent. The confirm session's GetEvent returns only whether SendRequest succeeded, so its loop never looks at the reply. I want GetEvent to pass its reply through the same judgement, not copy the switch into a second class where the two copies could drift apart. The method reads no instance state except through GetType().Name in its error messages. So I make it internal static and replace GetType().Name with nameof(AtsSession_A_RESET). The log prefix stays the same text when A_RESET is the caller, but it also names A_RESET when the confirm session is the caller, which is a little misleading but fixed.

In the caller I short-circuit on SendRequest so that a failed send never hands an unset reply to ProcessResponse, and I discard eventUniqueID. CSMS_UC_Ready and unknown states call Main.DoError and stop the loop. A test should pin down three things: a sysevent reply keeps the loop going, a stop state ends it, and the first fetch still sends next=false.